The progress monitor crashes when the status or time file it polls holds a partial, blank or malformed line, which can happen while the simulation process is still writing it. It should tolerate such reads, skip that update, and keep running, including still closing once the process exits.

Right now the monitor reads a line, splits it on whitespace, and runs Convert.ToInt32 and Convert.ToDouble on the first two tokens to get m_intRunNo and m_dbTotalTime. Later it runs Convert.ToDouble on the current-time line. If the file is caught mid-write, or a line is empty or has only one token, these calls throw a FormatException or IndexOutOfRangeException and take down the form. The strLine.Trim() call also throws away its result, but the split with RemoveEmptyEntries already copes with extra whitespace.

I'll check that there are at least two tokens and use int.TryParse and double.TryParse. On failure I don't return, because the m_exeProcess.HasExited check further down has to run or the window never closes. The simplest path is a jump to a label just before that check. For the current time I'll keep double.TryParse's failure result, which leaves dbCurrentTime at 0. A test should feed empty, one-token and non-numeric lines and confirm there is no exception and the form still closes when the process exits.